The tag-filtering loop in the library view model names the tag type through a file-local alias, FilterTag, even though the surrounding sort code already calls the same type BaseTag. Readers may take the two names for different types. Use one name throughout so the code reads plainly.

The file brings in `using FilterTag = Elvoro.AppDomain.Library.Tags.BaseTag;`. The ordering expression just above the loop already spells the type as BaseTag in its lambdas and in its cast to `IEnumerable<BaseTag>`. The `foreach` over orderedTags then declares its variable as FilterTag. Both names point at the same type, so nothing differs at run time. The only effect is that a reader stops to wonder whether a separate filter-tag type exists.

I drop the alias and declare the loop variable as BaseTag, which matches the lambdas right above it. The loop body and the ordering logic stay as they are. Before deleting the using, I still need to search the rest of the file for any other use of FilterTag, because a leftover one would break the build. BaseTag already resolves unqualified here, so no new using is needed. No behaviour changes, so the existing tests for tag filtering should pass unchanged, and a clean compile is enough to confirm it.